The rule for where a saved "name=path" line's name ends is written out three times: once in the load of favourite folders, once in the click handler that finds a clicked item's path, and once in the other form's list rebuild. Each copy is a dense one-line expression. If one copy drifts, the name shown, the path opened and the path listed stop agreeing. We want a single definition of that cut that every reader of the saved lines uses, with unchanged behaviour.

Today LoadFavFolders, the click handler further down and GetFolders in the other form each compute the cut the same way. If the line starts with Path.GetFileName(line) followed by '=', the cut is that name's length, because the last path segment may itself contain '='. Otherwise the cut is the line's first '=', or -1 when there is none. Folder_Click relies on matching the clicked item's text against the name produced by exactly this cut, so any divergence would break lookup silently. Each copy also calls Path.GetFileName twice. I'll pull this into one public static helper on DragDropForm that returns the cut index. It is public so the other form can call it rather than copy it. The two local call sites become one call each, and the explanatory comment moves onto the helper. A shared method fits better than a new comment at each site because the whole point is that the copies must agree.

Behaviour must stay identical. The helper returns -1 for a line with no '='. Callers that take Substring(cut + 1) then get the whole line, which is what GetFolders documents. In the click handler, the path Substring(cut + 1) likewise yields the whole line when cut is -1. The other form's doc comment should point at the helper instead of LoadFavFolders. Tests should pin down four cases. "Docs=C:\Docs" cuts at 4. A path whose last segment contains '=' cuts after that segment. A line with no '=' returns -1. A line whose start is not its file name falls back to the first '='.